On the 검색 tab, picking a search result and choosing 삭제 should delete that result. Today there is no test that confirms this when a different event is still selected in the day list, so a wrong-row deletion could go unnoticed. The wanted outcome is that 삭제 on the search tab names and removes the chosen search result and leaves the day-list selection untouched. This matters because removing the wrong event loses data without warning.

I want a regression test for the delete path when the 검색 tab is active. The setup seeds two events, 학부모 상담 and 체육대회. It refreshes and picks the first in the day list, then switches to the 검색 tab and searches 제목 for 체육대회. From iGrid_search it selects the row whose c8 cell holds the second event's id. I'm not sure from here whether 삭제ToolStripMenuItem_Click reads the id from iGrid_search or still reads the day list when the search tab is in front. I need to check that handler, and fix it if it only looks at the day grid.

The test asserts on the confirmation text first, 《체육대회》을 삭제하시겠습니까?. That shows the dialog already names the right event before anything is removed. Then it goes back to tab 0, refreshes, and checks that only the kept event remains. This catches both failure modes: the wrong title in the prompt, and the wrong row actually deleted. The Answering helper from SchoolScheduleTests takes care of the dialog. Finding the row by id instead of by index keeps the test stable even if the search returns rows in a different order.